The DALI interface view model does not yet fully take part in the common tab contract that the other interface tabs follow. The host window cannot ask the DALI tab to read, save or write the way it does for the other tabs, and it cannot fetch the DALI device's basic information (model, firmware version, device type, minimum and maximum current). The DALI tab should answer these requests. Read, save and write should act on whichever DALI function tab is showing, and the basic information should come from the DALI basic-info page.

DALIInterfaceViewModel already implements IInterfaceView and already has the function-specific operations: OnReadFunctionAsync and OnSaveFunctionAsycn take a DALIFunctionIndexEnums, and OnWrite takes a parameter. What it lacks are the parameterless entry points the tab contract uses, along with GetBasicInfo. I'll add thin forwarders instead of changing the existing methods, because other callers probably depend on those signatures. OnRead and OnSave cast FunctionTabIndex to DALIFunctionIndexEnums, so whichever tab the user is looking at decides what is acted on. OnWrite forwards with null. I still need to check that the existing OnWrite handles a null argument correctly.

The DALI tab loads no configuration file, so OnLoad throws NotSupportedException. I want callers to fail loudly instead of silently doing nothing. The host probably hides or disables Load for this tab, and I should confirm that no path reaches it. GetBasicInfo builds a NORMEMEX.Common.Product.BasicInfo from DALIBasicInfoSubpageViewModel: ModelName, FirmwareVersion, DeviceType, MinCurrent and MaxCurrent. I write the namespace out in full. Other view models in this namespace resolve Common to NORMEMEX.ViewModels.Common, which makes a bare Common.Product bind to the wrong namespace. The same qualification fix goes into those other files, along with removing unused usings. In this file, NORMEMEX.Errors and NORMEMEX.Common.CodeIt are unused and can go.

A test should check three things. OnRead and OnSave must dispatch the enum that matches the current FunctionTabIndex. OnLoad must throw NotSupportedException. GetBasicInfo must reflect whatever the basic-info subpage currently holds, including empty values before any device has been read.